The audio device setup code in the soft phone's settings page carries noise that makes it harder to read and maintain. Device lists are cast to types they already convert to, array lengths that are already integers get cast again, and the page activation handler stores a return value it never uses. We want this code tidied so it says only what it means, with no change in which devices are listed, which entry is selected, or how the page behaves when it becomes active.

When the page loads, the code fills the input, output and ring drop-downs from the device name arrays aidevList and aodevList. It casts each array to object[] before passing it to Items.AddRange, and it writes every loop bound as (int)(list.Length). Both casts do nothing. Length is already an int. The lists are compared against saved preference strings with Equals, so they are probably string arrays, and a reference-type array converts implicitly to object[] through array covariance, so AddRange accepts them as they are. In AdvancedAudioInterface_SetActive, the result of LoadAudioDevices goes into a local ret that nothing reads, which is the sort of thing a compiler or analyzer warns about.

I will drop the casts and call LoadAudioDevices as a plain statement. I am keeping the method's int return, because its early return -1 paths may matter to other callers, and changing the signature is a bigger step than this cleanup needs. I am also leaving the selection logic alone. It sets SelectedItem from the saved name first and then lets the index loop override that; it is odd but it works, and changing it would change behaviour. The one detail to check is the element type of aidevList and aodevList. If either were a value-type array, the existing cast to object[] would not compile either, so both must already be reference-type arrays and covariance applies. That would show up at compile time, not as a quiet change in behaviour.

There is no new behaviour to test. A check on the settings page should confirm that all three drop-downs show the same device names as before and that the saved input, output and ring devices are still the ones selected, including when one device name is a prefix of another.